The adventure tests never exercise the chapter page's previous and next chapter buttons. Nothing checks that asking for a chapter the player has not opened yet is refused with a message, and that the map stays on the current chapter. The party test should cover that refusal so a regression in chapter navigation shows up before players meet it.

The ToParty script in AdventureTests goes from the lobby to the adventure page and the chapter page, then straight to the first stage node and the ready button. In this test's account, chapter 2 is not yet enterable. That makes it the right place to press ChapterPage.OnClickNextChapter. The press should bring up a popup whose description reads msg_NotEnterableYet, and StageManager.Chapter should stay at 1. I add the press, a short wait, and two show lines that read the popup description and the chapter. Those lines go before the stage node click, so the rest of the flow is unchanged.

The two new show lines come first in run.Shown. I assert them together as a pair, comparing Take(2) against the expected values. Every later index in the test moves up by two: the first party member at index 2, the "0" at 3, the new party id at 4, msg_MaxJoinHeroSlot at 5, and the unit list at 6. The second run and its assertions are a separate call, so they stay as they are.

One edge case is whether the popup stays open and blocks the node click afterwards. The run probably still reaches the ready page, and the later party assertions will catch it if it does not. The run test in the other file covers the allowed direction: prev, then next, across opened chapters. Between the two tests, both the allowed and the refused moves are pinned down.